Several test classes each carry their own copy of the same reflection helpers: one to read a private field of the plan editor, one to turn a plan position into a pixel, one to press the left mouse button on the plan, and one to click the floating OK/Abbrechen window. The copies differ slightly. This test class, for instance, raises the picture box's mouse events and never pumps messages afterwards, while the others call the handlers directly and then pump. All tests should simulate the mouse and read editor state the same way, from the shared `Frame` helper.

Right now this class has its own generic `Field<T>`, which always looks the field up on `typeof(UserControlBahnplan)`, so it only works for that type. Its `Click` finds `pictureBoxDraw` through `Controls.Find`, reads `m_bplGraphTransform`, scales the plan point and rounds X and Y with `Math.Round`. It then uses `Raise` to invoke `Control.OnMouseDown` and `OnMouseUp` on the picture box by reflection. That path only reaches the editor if the handlers are wired to the picture box's events, and nothing calls `Application.DoEvents()` afterwards. The other test classes invoke `PictureBoxDraw_MouseDown`/`Up` directly on the control and then pump messages, so a click here and a click elsewhere are not quite the same thing.

The cause is plain duplication. Every test class grew its own `Feld`/`Field`, pixel conversion and mouse simulation. I want one implementation in `Frame` that the others already lean on for `Click` and `Answer`. That means a public field reader that works on any object's type, a pixel conversion using `Point.Round` on the scaled point, and a mouse helper that calls the named handlers in order and pumps once at the end. With that in place, `Click` here becomes a single call: pixel first, then "Down", "Up".

I considered moving this class's approach into `Frame` instead, raising `OnMouseDown` on the control. But two other classes already go through the handlers, and those handlers are what the editor's logic hangs on. Calling them directly avoids depending on event wiring and keeps the button fixed to Left in one place. The extra `DoEvents` is probably harmless and makes any follow-up work triggered by the click settle before the assertions run.

Some things stay as they are. `Raise` stays, because the mouse-wheel step is still simulated by raising `OnMouseWheel` on the picture box, and the shared helper only covers Down/Move/Up with the left button. The `BindingFlags` import stays because `Raise` needs it. The generic `Field<T>` goes away, so its callers in the display-options test now cast the boxed result themselves. `m_fDrawFadenkreuz` and `m_fDrawGraphIndex` become `bool`, `m_gitternetzAbstand` becomes `int`, and `m_bplGraphTransform` becomes `BplGraphTransform` before `.Scale` is read. Unboxing needs the exact field types, so I'll keep these casts matching the declarations.

On rounding, the old code rounded each coordinate with `Math.Round`, and the new pixel comes from `Point.Round` on the scaled point. I expect both to land on the same pixel for the positions these tests use, but that is worth confirming by running them. The tests that must keep passing are the ones clicking tracks through `Click`, and the display-options test with its crosshair, grid 500 and off, graphic index, and the scale going 10 then 15 through the wheel, checked against 3770/10 and 3770/15. If a click now misses a track, the handler path or the rounding differs, and I'd look there first.